Whether the user's UI settings file is reported as corrupted currently depends on which settings get read first. Reading the default UI settings, for example to get the product name, can overwrite the corruption status of the user's settings, so a real corruption can be missed or a false one reported. Another accessor loads the user settings separately from the main path. The error and update-available flags also claim to be guarded by a lock but get no mutual exclusion. The corruption status should describe only the user's settings, and those flags should be properly guarded across threads.

The product-name accessor loads the default UI settings by setting XmlFile<UiSettingsData>.LoadDefault and calling UiSettingsData.Load(out _corrupted). That writes into the same _corrupted field that records whether the user's settings are damaged. If the default file loads cleanly after a corrupted user file, the corruption is erased. If the default file is broken, the user's settings look corrupted. The product-name check also reads _corrupted, so it reacts to whichever file loaded last. I will give the default load its own flag, _defaultCorrupted, and have the product-name logic read that flag. The user's _corrupted then stays tied to the user file. Any consumer of the corrupted state, and probably whatever reads _corruptedRetrieved, keeps seeing only the real settings file.

Further down there is a second place that fills _uiSettingsData by calling UiSettingsData.Load(out _corrupted) itself. That is a second independent load path, which can reset the flag again and skip whatever the main UISettingsData property does around loading. Instead of duplicating that logic, I will assign from UISettingsData so there is a single load path. I still need to check that the property does not go back through this accessor, because that would make the two call each other forever. Its locking should also nest cleanly under the lock taken here.

The UnRecoverableErrorFound and UpdateAvailable properties lock on (object)_field. Each cast boxes the bool into a fresh object, so every lock call gets its own monitor and nothing is excluded. I will lock on the existing SynchRoot instead. Tests should show that a corrupted user file stays reported as corrupted after the product name is read with a valid default file. They should also show that a corrupted default file does not mark the user settings as corrupted.